The meter view model does not expose the meter's broken and calibrated state, whether it can be selected, or its fuel-type history list as bindable properties that notify on change. Views bound to these values therefore cannot display or react to them.

The class keeps state in private fields and exposes it through properties whose setters call RaisePropertyChanged with an expression lambda. I need four values surfaced that way: the two meter flags (broken, calibrated), the selection-enabled flag, and the list of SearchCounterHistoryResponseViewModel history records. The backing fields _isMeterBroken, _isMeterCalibrated, _isEnabledForSelection and _fuelTypeHistoryRecords are probably declared elsewhere in the class already, but I still need to check that. Sibling view models need the same treatment for their own fields, such as IsMeterBroken and IsCalibrationResetToZero in the calibration model and the various list properties.

I will write ordinary backing-field properties in the same style rather than auto-properties. An auto-property would not notify the view, and matching the existing pattern keeps the class consistent. The setters raise PropertyChanged on every assignment, including when the value is unchanged. Assigning a new list notifies, but changing the existing list's contents does not. A test should set each property and assert that the getter returns the value and that PropertyChanged fires with the matching property name.